The main form no longer builds against the current shared libraries. It still uses the old facility-type names, old security sections and access levels, old dashboard container names and method signatures, and namespaces that are no longer needed. It also saves the Quick Access Toolbar layout, its position and the ribbon's minimized state under a different settings category from the one the startup code reads, so these ribbon preferences are not restored at the next launch. This form should compile again, and saved ribbon preferences should come back reliably.

Right now this form refers to names the rest of the solution has moved away from. The facility-type switches use `FacilityType.Pretreatment` and `FacilityType.Wastewater`. The form checks permissions with `DBSecuritySection.GeneralTab`, `DatabaseTab` and `ManagerTab` against `DBAdminType.Secured`. The dashboard ribbon handlers pass `ContainerType.Grid`, `SingleChart`, `ScrollingChart` and `Navigation`, and they call `AddPageToView()` and `SaveView()` with no arguments. The file also imports `ZendeLia.Dashboard`, `ZendeLia.DataPort` and `ZendeLiaAutoUpdate`. The sibling forms are moving to `WasteWater` and `PreTreatment` too, and one of them is switching its updater alias to `ZendeLia.AutoUpdater`, so this file has to move with the rest.

The ribbon settings have a second, quieter problem. When the form closes, it writes "Operator10QAT", "Operator10QATPosition" and "Operator10RibbonMinimized" under `dataUserInfo.Category.User`. The startup code reads "Operator10QAT" under `Category.Operator10`. The write and the read never meet, so a saved layout cannot come back. The startup side is moving to `Category.System`, and the Reporting form and the "FacName" lookup are moving there too. So I am switching every write here to `Category.System`. That gives one category for both directions, and it matches what the other forms use. I am not inventing a new category or a migration path. Values stored under the old category will probably just be ignored and the ribbon defaults will apply. The reader already copes with that, because it applies a value only when its boxed type matches.

For the permission gates, I am mapping each check to the section that actually governs it. The user-security form maps to `UserSecurity`. The server/database link in the status bar maps to `DBAdmin`. Creating a new dashboard view maps to `Dashboard`. In each case I compare against `DBAdminType.Access`. This is the obvious one-to-one replacement, and I prefer it to keeping the old tab-based sections. The user-visible behaviour stays the same: the security form opens only when the check passes, `linkForDB` still drives the tooltip text, and `OpenDashboardView(-1)` still opens an unsaved view. The comments above two of these checks still talk about "Secured access" to a tab, so they will read a little out of date. I should probably reword them.

On the dashboard side, the container buttons now pass `ContainerType.Data`, `Chart`, `InternalChart` and `Navigator`, following the button names. `AddPageToView` takes `ViewPageType.Container`, which keeps the container-page behaviour that used to be implied. `SaveView` takes `null`, and I still need to check in `frmDashboard` what a null argument means there. It should mean "save the current view as is", which is what the old parameterless call did. I also need to confirm that `frmDashboard`, `ContainerType` and `ViewPageType` resolve without the removed `ZendeLia.Dashboard` import. Probably they now live in the `ZendeLia` namespace itself.

The four facility-type switches (install log, help PDF, What's New URL and package-type mapping) only need the enum member names updated. The file names, URLs and `PackageType` values they pick stay the same, and so does each `default` branch. Other files change alongside this one: the auto-update launcher switch, the `Sql` constructor calls that drop `openReadOnly`, the Reporting and main-form ribbon restore code, and the logged-documents call. I should search the solution for any remaining `Pretreatment`, `Wastewater`, `Category.User`, `Category.Operator10` or old section names.

A test should first confirm that the project compiles. Beyond that, it should round-trip the ribbon state: save the toolbar position and minimized flag, restart, and check that both come back. Clearing every toolbar item should store null, so no stale layout is restored. The help, install-log and What's New selections should resolve correctly for Water, PreTreatment and the default case. Finally, each gated action should respect `DBAdminType.Access` for its own section.